The test fixture's form lookup returns the first open form of the requested type, even when that form is the main window itself or a hidden one. Tests that open a dialog from the main window need the dialog the user actually sees. Tests also need a way to reach controls nested inside a control, not only its direct children.

Right now WaitForForm<T> polls Application.OpenForms.OfType<T>().FirstOrDefault() on the UI thread and returns as soon as anything of type T is open. That breaks two ways. If T matches oMainForm, for example when T is Form itself, it returns the main window at once. If an earlier test left a closed-but-undisposed or hidden dialog in OpenForms, it can return that instead of the one just opened. The new main-window tests open FormSave through a menu item via UiLater and wait for it. So I'll exclude oMainForm and require Visible. A hidden instance is then skipped, and waiting goes on until a shown one appears.

The same tests read what a cControlParametr displays, and that Label sits somewhere beneath it. So I'll add a static recursive All(Control) that yields every descendant depth-first, each child before its own children. It's an iterator, so it must be enumerated on the UI thread. A test should pin down that the save dialog found is the one just opened and holds the chosen file.